The On.Terraria.Main hook surface still declares hook delegates for several Main routines that should no longer be offered: ReleaseTargets, RenderBlacks, RenderWalls, RenderWallsAndBlacks, ShouldDrawSurfaceBackground and ShouldShowInvisibleBlocksAndWalls, in their mfwh_ forms. Mod authors can write against these names, but they do not match what can actually be hooked. The hook declarations should only cover routines that can really be hooked, so that anyone relying on these names fails at compile time rather than at runtime. Hooks for the remaining render and query routines must stay exactly as they are.

This part of the partial Main class declares a flat run of hook_mfwh_* delegates. Each takes its matching orig_mfwh_* delegate, plus the Main instance for instance routines. Among them are hooks for ReleaseTargets, RenderBlacks, RenderWalls and RenderWallsAndBlacks, which take orig and self. ShouldDrawSurfaceBackground and ShouldShowInvisibleBlocksAndWalls are static and return bool. These sit between routines that stay hookable: RenderBackground, RenderBackgroundWater, RenderTiles, RenderToTargets, RenderWater, ShouldDrawBackgroundTileAt, ShouldNormalEventsBeAbleToStart and ShouldUpdateEntities. My best guess is that the target routines for the six no longer exist or are no longer hookable on Main. I still need to confirm that against the Main class itself before I commit.

The same pruning is happening across the other declaration sets for Main. ApplyPendingBackgroundTargetSwap, DrawWires, EnsureRenderTargetContent, InitTargets, DrawTileInWater and ShouldShowInvisibleBlocksAndWalls all go, some in plain form, some in mfwh_ form and some in both, along with some orig_ delegates such as orig_mfwh_DrawSurfaceBG_GetFogPower and orig_mfwh_EndDrawingClouds. So this file is one piece of a consistent cleanup. I will delete the six declarations outright rather than mark them obsolete. An obsolete hook that can never fire is worse than a compile error, because a mod would register it and silently get nothing.

The main edge case is the orig_mfwh_* types these hooks name. If the matching orig delegates stay declared in another file, the removed hooks leave no dangling references. If those orig delegates are also being removed, nothing else in this file may still point at them. I need to grep for orig_mfwh_ReleaseTargets, orig_mfwh_RenderBlacks, orig_mfwh_RenderWalls, orig_mfwh_RenderWallsAndBlacks, orig_mfwh_ShouldDrawSurfaceBackground and orig_mfwh_ShouldShowInvisibleBlocksAndWalls. I also need to check any event add/remove accessors or registration code that may refer to these hook types, since those would have to go in the same change. The neighbouring declarations and their attributes must stay untouched. Another file is turning its Main into a partial class, so the partial declarations have to keep agreeing on modifiers.

For testing, I want a reflection-based check that walks every hook_* and hook_mfwh_* delegate nested in On.Terraria.Main. It should assert that each one resolves to a routine on Terraria.Main with a matching signature, which pins down that none of the six names reappear. A second assertion should confirm that the kept hooks, for example RenderTiles, RenderToTargets, RenderWater and ShouldUpdateEntities, still resolve and still have the same parameter lists. Finally, a plain build of the hook assembly should confirm no leftover references to the deleted types.